The test game harness keeps finished games alive in two separate static lists, each with its own comment explaining that a finished game must not be finalized while a later one runs. One list is enough. The duplicate bookkeeping should go, so there is a single, clear place that keeps games referenced.

The class already has a static `games` list, commented as kept so that no finished game is finalized while the next one runs. Further down there is a second static list, `finished`, whose comment gives the same reason: the finalizers of a finished game's window and platform would otherwise shut SDL down under a later game. After `game.Run()` returns, the run method appends the game to `finished`. Two lists serve one purpose, which invites someone to later drop one of them thinking the other covers it, or to misread why either exists.

I drop `finished` and the append after `Run`, and keep `games`. Its comment already states the intent. Before relying on it, I need to confirm that every game is put into `games`, probably in the constructor. If so, each game is rooted from creation and not only after `Run` returns, which covers at least the same span as `finished` did. The behaviour to pin down is unchanged: running several scripted games in sequence in one process must not have SDL torn down under a later game.